Some local variable names in the configurator form say the opposite of what they hold, which makes the enable/disable logic and the navigation-pane toggle easy to misread. The bool loaded from the HideNavigationPane setting is called isShown even though true means the pane is hidden. The toolbar item variables in the connect and disconnect paths are also named after the wrong buttons. I want these names to match what they actually refer to, with no change in behaviour, so the next person to edit this code is not misled.

In the two places that enable and disable the config toolbar, the items are picked by position from configToolStrip. Items[0] goes into a variable called readsendconfig and Items[1] into readconfig. Items[2] is set directly in the same chained assignment. As I understand the toolbar, the first item is the read button and the second is the send-all button, so both names are wrong. Since the surrounding comment already warns that these buttons are addressed by position, a misleading name makes a reorder even more likely to go wrong. In InitShowHideNavPanel, isShown takes Properties.Settings.Default.HideNavigationPane, and the code then shows the "hide" label when !isShown. That logic is correct only because the name is inverted: the hide label appears when the pane is not hidden.

I'm renaming to readItem, sendAllItem and isHidden. I'm keeping the positional indexing, the chained assignment, and the `if` condition exactly as they are, apart from the new names. I considered flipping the setting into a true "shown" flag and negating the condition. I decided against it because renaming to match the setting's real meaning is smaller and cannot change which label is picked. I'm deliberately not touching the index-based lookup here, even though holding direct field references would remove the fragility.

Nothing outside these methods uses the locals, so no other code has to change. A test, or a quick manual check, should confirm that the same three toolbar items enable on connect and disable on disconnect. It should also confirm that the nav-pane button text still shows the hide label when HideNavigationPane is false and the show label when it is true.